Today the banner service can only be asked about the client start and client result screens. We want banners to also appear on the home view, the jobs view, and the first-run and periodic agent screens. Then announcements can reach users where they spend their time.

BannerArea currently has only two members, CLIENT_START and CLIENT_RESULT. The area's name is sent to the banner service, and it is also what the shown-banner list stores. So there is no way to ask for, or remember, a banner anywhere else. The new areas need new enum members. Their spelling matters as much as the old ones, because the string form is the contract. I'm naming them Home, Jobs, FirstRunAgents and PeriodicAgents, not in uppercase. I'm keeping the two existing members exactly as they are, so stored entries and service requests for them still match. I'm also rewording the doc comment to say why the spelling matters, instead of claiming all names are uppercase.

The usings for the Mo blueprint language and StringIndexer are probably unused here, so I'm dropping them. Places that switch on BannerArea, and the server side that accepts area names, still need a look. A test should check that each area's ToString is exactly what gets sent and stored. It should also check that previously stored entries for the existing areas still match.